The military main-scene promotion offer control picks its icon from the old promotion-offer model, reading the trigger type through a nested `TriggerData`. The base offer control now works with trigger promotions. The military control should follow the same model and still show an icon that matches the promotion's trigger event type.

This control overrides `GenerateIconsQueue`, taking a `UserPromotionOffer` and setting `IconId` to `promotion.TriggerData.TriggerEventType` cast to int. A null promotion returns early and leaves `IconId` as it is. The base control in `Assets.Mobile.ViewModel.Base.Controls` has a private `GenerateIconsQueue(UserTriggerPromotion)`, so this override has nothing to bind to. I plan to make the base method protected virtual and change the override to take a `UserTriggerPromotion`, which exposes `TriggerEventType` directly. That means swapping the using to the Triggers data namespace.

I prefer this over adapting between the two models inside the control, which would keep the old type alive for no reason. The null guard and the int mapping stay the same. Other overrides of the old signature still need a look. A test should pin down that a null promotion leaves `IconId` unchanged and that a non-null one sets it to the int of its trigger event type.